The asset basket window misbehaves in several ways. Opening it changes the look of mini buttons in every other editor window. It can fail to draw its background and credits when it was not opened through the menu, for example after a recompile. It reacts to drags that leave the window without dropping anything. The Export button can leave the rest of the window disabled. The remembered save location is a file path instead of a folder. The exported bundle's main asset may not be the one the user picked. The basket should accept only real drops, draw reliably, and export using the chosen main object. Errors it catches should be reported, not hidden.

Several separate problems sit in this window's setup, drawing and export code. The button style is assigned straight from `EditorStyles.miniButton` and then has its text colours changed. Because that is the editor's shared style object, the colours leak into every mini button in the editor. I'll take a copy with `new GUIStyle(...)` so only the basket's buttons change. The background image and credits rectangle are placed using `window.position`. That static is probably set only when the window is opened from the menu, so after a recompile it can be null while the window is still open. Using the instance's own `position` removes that dependence.

Drag handling waits for `EventType.DragExited`. That event also fires when a drag passes over the window and leaves without dropping, and when nothing was dragged at all, so the basket can act on drags it never received. I'll handle `DragPerform` instead, and only when `DragAndDrop.objectReferences` is non-empty. This matters more now because the catch block, which currently swallows the exception silently, will log it with `Debug.Log(e)`. An empty drop must not reach code that throws. A test should drop nothing onto the basket and assert that no log line appears. The existing drops of textures, materials and sounds should still report how many objects were received.

The Export button returns early when no main object is chosen. That early return skips the `GUI.enabled = true` that follows, so the window keeps drawing disabled. Any layout groups still open may also be left unbalanced, which still needs a look. I'll show the notification in one branch and call `Export()` in the other, so control always reaches the re-enable.

In `Export()`, `lastSavedFolder` receives the full bundle path from `SaveFilePanel`. The next dialog then starts from a file instead of a folder, so I'll store `Path.GetDirectoryName(bundleName)`. The loop that fills `tex_tojoin` uses the `listToExportMainAsset` flags and overwrites `mainAsset` whenever a flag is true. But the guard in the GUI checks `mainAsset` itself. If no flag is set, all `Count` objects go into an array sized `Count - 1` and overflow it. If several are set, the last one silently becomes the main asset. Comparing each object with `mainAsset` excludes exactly one entry, since the guard has already confirmed it is in `listToExport`. The bundle's main asset is then the user's choice. Whether `listToExportMainAsset` is still needed elsewhere is worth checking.